When a memory is loaded from a byte stream holding several memories, it keeps the whole stream as its image rather than just its own 898 bytes. A new memory built from the blank image is also read from the wrong offset. One method also swallows exceptions and can report success. Each memory should keep and save exactly its own bytes, and failures should be reported.

The loader records where it starts in `LocalIndex`, parses the fields, and advances `Index` by exactly 898. But it stores `m_MemoryStream` as a clone of the entire `DataStream`. For a stream with many memories, each one keeps a copy of everything, and whatever is saved from that image is not this memory's 898-byte block. The fix is to allocate 898 bytes and copy them from `DataStream` starting at `Index`. Cloning and trimming later would still waste memory and could still slice at the wrong place. The comment on the `Index` advance needs to describe the new image.

The blank-memory path starts `TempIndex` at 1, so every field of `g_BLANKMEMORY` is read one byte off. With the new copy, the image would also start one byte late and could run past the end of the array. It should start at 0. Separately, the method whose `catch (Exception)` is empty should set `RetVal` to false there. A test should load a stream holding two memories and check that the second one's image equals bytes 898 to 1795. It should also check that a blank memory parses its fields from offset 0.